In the PID tuning display code, the local variables passed to the RTBarIndicator and RTMultiBarIndicator constructors have names that do not match what they control. Values that set the bar width, bar base, bar spacing, justification and orientation are called minValue, maxValue, centerValue, centerEdge, centerDelay, ticmarkStyle and isVertical. A reader cannot tell what a given argument does, and it is easy to think the bars are being set up wrongly. Each variable should be named for the constructor parameter it feeds. Runtime behaviour must not change.

In the single-bar setup, minValue holds 1.0 and goes in as the bar width, and maxValue holds 0.0 and goes in as the bar base. The names say the opposite of what the values do. ticmarkStyle is really the justification and isVertical is the orientation. In the multi-bar setup, centerValue (0.25), centerEdge (0.33) and centerDelay (0.00) go in as width, spacing and base. Neither group of names matches its constructor slot. Other views in the project are being renamed the same way, to barWidth, barBase, barJust and barOrient or orientation. The vumeter version even carried a comment explaining which misnamed variable was the width and which was the base. Using the same names here lets the call sites read the same everywhere, without a comment to decode them.

I could drop the locals and pass literals inline, but named locals near the top of each setup method keep the tuning values easy to find. Renaming is the smaller and clearer step. I keep every value as it is, and in the multi-bar method barSpacing keeps 0.33. The argument order in RTMultiBarIndicator is width, spacing, then base. That order differs from the order of the declarations, so I have to map each old name to its new one carefully rather than by position. The (int) casts on ticmarkStyle are redundant because it is already an int, so I drop them. Compiled behaviour stays identical.

No logic changes, so the main check is that the project builds and both bar graphs draw exactly as before. The single-bar graph should show full-width bars from a base of zero. The multi-bar graph should keep its 0.25 width and 0.33 spacing. A before-and-after visual comparison of the two views would catch a swapped width or base.